The focus-frame navigation code compares the current scene number against bare literals: 25 for the story level-select, 26 for the endless level-select, and 13 for in-game. These numbers appear in the start handling and in all four direction handlers, so it is hard to tell what each branch is for, and easy to mistype one. The link-lookup loops also use an unclear local name. Please make these checks readable and tied to the project's named scene identifiers, without changing how the frame moves or what gameplay receives in any scene.

Right now `Select` checks `num` against the integers 25, 26 and 13 in many places. Start resets the level rows when `num` is 25 or 26. The left and right handlers pick a branch for 25 (story row, switching on `noFocusFrameStory`), 26 (endless row, switching on `noFocusFrameEndless`) and 13 (passing the direction to `gameplayManager` through its sdk flags). The up and down handlers repeat the 25-or-26 test against `levelUpOrDownFrame`. After that, each handler walks `ParentFunction._left_Dict`, `_right_Dict`, `_up_Dict` or `_down_Dict`, taking the first entry whose `scene` equals `num` and whose button is `activeInHierarchy`.

None of this logic is wrong. The problem is readability. A reader has to know that 25 means story level-select, 26 means endless, and 13 means in-game, and that knowledge lives only in the comments. If someone renumbers the scenes or mistypes a literal in one of the roughly dozen copies, nothing catches it. The loop variable in the four lookups is named `__Value`, which says nothing about what it holds. It is one link entry: a scene number paired with the button to move to.

I want every literal replaced by the matching member of the `FocusFrame` enum: `storyLevel`, `endlessLevel` and `ingame`. `num` stays an int, because it is compared directly with `_list.scene` in the link loops. So I cast the enum to int at each comparison rather than changing the type of `num`. Changing `num` would ripple into the `_list` entries and into whatever sets `num`, and this cleanup should stay local. A set of private const ints in this class was another option, but it would give the same scenes a second set of names next to the enum. Pointing at the enum keeps one source of truth. I am also renaming `__Value` to `link` in all four loops. The comments are left as they are; they still mention scene numbers, which is accurate and helps when cross-checking.

The critical edge case is the mapping itself. This stays behavior-preserving only if `(int)FocusFrame.storyLevel` is 25, `(int)FocusFrame.endlessLevel` is 26 and `(int)FocusFrame.ingame` is 13. I still need to look at the enum declaration to confirm those values, whether they are assigned explicitly or fall out of ordinal position. If they are implicit, inserting a member earlier in the enum would silently break this file, so explicit values would be worth checking for. The combined conditions in start, up and down must keep their `||` form so that both level-select scenes still take the same path.

No other file needs to change, provided the enum already has these members. The link loops and their first-active-match behavior stay exactly as they are; only the local name changes. Because `num` is still an int, the `link.scene == num` comparisons are unaffected.

For testing, the goal is to pin down that nothing moved. In the story and endless level-select scenes, start should still reset both rows to level 1 with the row state set to content. Left and right should step through the levels and the title as before, and up and down should still toggle between the title and the last chosen level. In the in-game scene, left-down and right-down should still set exactly one sdk flag on `gameplayManager`. In every other scene, the dictionary lookups should pick the same buttons they did before.